On the Garbagetruck level the road is endless: the camera follows the truck, and passed blocks come round again. Sometimes a garbage bag that is already lying on the road jumps to another spot before the truck reaches it. Caught garbage also seems to go back to the pool more than once. A caught garbage should be handed out again only once, and garbage on the road should stay where it was placed until the truck picks it up.

In the spawner, catching an object disables its collider and destroys it back into `PoolObjectManager`. `AddScore` fires just before that and `Interactive.Complete` just after, but the object stays in `currentInteractiveObjects`. When its block comes round again, the stale entry probably causes the same pooled object to be released or repositioned a second time. So a bag that was already re-created for a new spot gets moved or handed out twice. The fix is to remove the caught object from `currentInteractiveObjects` right after it goes back to the pool. I prefer this to guarding every later use of the list, because the list should simply stop tracking an object it no longer owns.

A second problem is in the re-creation path. It re-enables the collider, but `GetComponentInChildren<Collider>()` skips inactive children. I pass `true` so the collider is always found when the object is re-created.

The test drives a narrow camera (`fieldOfView` 10) so blocks come round within a few seconds. It keeps the camera over the truck each frame. It records the x position of every enabled garbage and asserts the position never changes while the garbage remains enabled and active. It catches each garbage once the truck reaches it, and it expects at least 6 `AddScore` events over 60 × 20 frames.